Once a layer has been moved and expanded so that its ZeroPoint is no longer (0, 0), several edits land in the wrong place. Clearing a rectangle, filling a rotated selection and drawing a gradient inside a selection either paint or refresh an area that is offset from the intended one. Undo of a selection change goes through the wrong undo record. The editability check also fails to exempt the move tool that is actually in use. Edits should line up with the selection on moved layers, exactly as they do on unmoved ones.

Workspace.Touch takes a rectangle in document coordinates and shifts it by the selected layer's ZeroPoint into layer-surface space. The callers don't follow that consistently. Clear fills workSurface at rect, which is already in surface coordinates, and then passes the same rect to Touch, so the touched area is shifted a second time. The gradient tool adds ZeroPoint to Selection.Bounds before calling Touch, but those bounds are in document space, so Touch shifts them again. The fill tool paints the rotated selection path, which is in document coordinates, straight onto WorkSurface with no offset. When ZeroPoint is zero none of this shows, which is probably why it went unnoticed.

I'll keep Touch's contract as it is and fix each caller to match it, rather than changing Touch. Changing Touch would mean re-auditing every other caller. In Clear I subtract ZeroPoint from rect before touching. The gradient tool passes the bounds unchanged. The fill tool applies TranslateTransform by ZeroPoint before FillPath, so the painted pixels agree with the region Touch marks. Other callers of Touch probably still need a look against this convention.

While I'm in this file, UndoRedoSelection should record a ModifySurfaceUndoRecord, with the same constructor arguments, instead of a ModifySelectionUndoRecord. The move-tool exemption in the editability check must test for MoveToolV2, since that is the active move tool. The now-unused usings go. A test should expand a layer so its ZeroPoint is non-zero, then Clear a rectangle and check that the filled pixels and the touched region coincide. Selection fill and gradient fill need the same check.